The token count badge on player and equipment cards is toggled through a separate `tokens` object that must be wired up alongside `tokensLabel`. The badge should be shown and hidden through the label alone, so each card needs one reference for the count.

Right now `VisualCardPlayer` holds two serialized references for the token badge: `tokens`, a GameObject it activates when `drawRep && !shadowed`, and `tokensLabel`, whose text it sets to `mNumTokens`. The two have to stay in sync in the scene. If `tokens` is left unassigned, the `SetActive` call fails even though the label is there. `VisualCardEquipment` has the same pair and the same logic. I'll drop the `tokens` field and toggle `tokensLabel.gameObject` under the same condition. The text is still set on every call, so the shown count is right whenever the label turns on.

One catch: if the label sat inside a container holding a background image, that image would no longer be hidden. The prefabs probably need a look so the label is the whole badge. The prefabs will also still store the old `tokens` value. Unity ignores it, but re-saving cleans it up. A test should check that a card built with `drawRep` true and not shadowed shows the label with `mNumTokens`, and that a shadowed card, or one with `drawRep` false, hides it.